The POS session line code still refers to products and sale sessions through older types that no longer line up with the shared business layer. Product lines and meal lines should hold products and pass the session using the shared product and sale-session contracts. Then stock, restriction and pre-sale checks see the same product and session objects as the rest of the business code, and the POS keeps building.

Right now the line class casts every product it stores to IProdutoBase: in Init(Produto), in the product property setter and in IncQuant. The pre-sale discount path explicitly casts _session to ISellSession before it calls MenuAgenda.PodeVenderPreVenda. The shared layer now has ItblProdutoBase in QuabeLor.Business.Interfaces, which exposes ProdutoID, Codigo and GetBusiness(). It also has ISellSession in QuabeLor.Business.Pos, and IPosSession implements it. ProdutoBaseBusinessBase.CanSellStock calls sell.GetQuant(p), which goes to the session's lines. If the line keeps its product under a different interface, it no longer fits that contract. So I retype the casts to ItblProdutoBase. I also drop the explicit ISellSession cast, because the session type derives from IPosSession and converts implicitly. I keep the casts rather than changing Init's signature so callers stay untouched.

The _produto field's own declaration and the getter probably need to match ItblProdutoBase, and that still needs a look. So do any GetQuant comparisons in the lines list. Produto has to implement ItblProdutoBase, or the cast throws at runtime. A test should pin down a few things. Init and IncQuant store the product, and IncQuant adds 1.0 to the quantity. GetQuant on the session counts that line's units for the product. The pre-sale discount applies only when PodeVenderPreVenda is true and a discount row exists.